The battle keeps its own copy of every battle log line in a list on the battle app that is never cleared, and the same lines already go to the Unity log. The list exists mainly so that tests can read it. The timer manager also supports a repeating mode that, as far as I can tell, only a test uses. I want the battle to log only through the normal Unity log and the timer manager to support one-shot timers only, so there is less state to maintain. The battle tests should still check result and skill-trigger logging, and should still check that pausing stops timers.

Today `AddBattleLog` builds a line of the form "[" + type + "] " + content. It appends that line to `m_BattleLogs` and also passes it to `Debug.Log`. The `BattleLogs` property exposes the list. The battle tests read it through a small `Results` helper that counts lines starting with "[Result]", and Job1 checks the list for a "[TriggerSkill]" line. Nothing clears the list during a battle, so it grows for the whole fight and only duplicates what the Unity log already receives. I'll drop the field and the property, leaving `Debug.Log` as the only sink. Once the list is gone, the `System.Collections.Generic` using in that file is no longer needed.

The tests then need a different way to see the log. The test project already has `LogCapture`, which records `Debug.Log` text and offers `InOrder`. I'll wrap the affected tests in a `using LogCapture`, replace the "[TriggerSkill]" check with `log.InOrder`, and add a `Count(string)` method to the capture. `Count` counts how many times the text occurs by splitting the captured text on it. It counts occurrences anywhere in the text, not only at the start of a line. Given the bracketed prefix format, "[Result]" should only appear where a result is logged, so that is acceptable.

One edge case changes a number. In Job3 the test builds a second battle after the first one ends. The old list belonged to each `BattleApp`, so the second app started with an empty list and the second check expected 1. The capture spans the whole test, so after the time-up battle the total is 2. The test still pins that each battle produces exactly one result: a duplicate result in either battle would push the count past 1 or 2.

For timers, `TimerMgr` currently stores the `TimerType` on each `NormlTimerEvent`. When a timer fires, a Once timer is removed. A Loop timer instead has its `PassTime` reduced by `Time`, or reset to 0 when `Time` is not positive. I'll make firing always remove the timer, drop the `Type` field and the `Loop` enum member, and reword the class summary to match. `TimerType` keeps only `Once`. `AddTimer` still receives a type argument, since callers pass `TimerType.Once`, but it no longer stores it. I'll keep the argument rather than change every call site now. Removing the entry before calling the callback is the same order the Once path already used, so reentrancy and iteration behave as before for one-shot timers.

The timer test used the looping timer for two purposes: to count ticks, and to show that a paused app stops ticking. I'll replace it with a second Once timer at 2.5 s that increments the same `once` counter. The test runs 16 frames of 0.125 s, which is 2 s, and at that point `once` must be 1, because only the 0.5 s timer has fired. The app is then paused and run for another second. Without the pause, the 2.5 s timer would have fired in that time, so asserting that `once` is still 1 keeps the pause check meaningful.

What the tests must still pin down is this: exactly one result per battle, a skill-trigger log during the Job1 fight, one-shot firing at the right time, and no timer progress while paused. Anything outside these tests that reads `BattleLogs` or passes `TimerType.Loop` will fail to compile. I'll need to search the project for such uses before finishing.